The "记收入" and "记支出" menu entries open the screen that records a single income or expense straight away. Nothing asks the user first which business category (经营分类) the entry belongs to, so a record cannot be tied to a category. The wanted flow is: the user sees the categories for income or expense, picks one, then fills in account, date, amount, handler and remark. A "报溢管理" entry is also missing under 库存管理, so users cannot create an overflow (报溢) stock document from the menu.

Right now entries 18 and 19 both resolve to `Stock.IncomeOrPayViewModel`. That screen reads its navigation data as a `JingYingFenLei` and later uses `经营分类.经营分类ID` when saving. The menu tab, however, passes a `JingYingFenLeiType` value for these two titles, `JingYingShouRu` or `JingYingFenvelioChu`. So the screen probably ends up with a null category and cannot save a usable record. The data the menu sends and the data the screen expects do not match.

I'll point both entries at a category list view model instead. It takes the type the tab passes and maps `JingYingShouRu` to 收入 and `JingYingFenvelioChu` to 支出, falling back to 收入 when the data is not a `JingYingFenLeiType`. It then loads categories through `Query_经营分类`. Selecting one opens `IncomeOrPayViewModel` with the real `JingYingFenLei`. I could have added a category picker inside the income/pay screen itself. A separate list page, though, keeps that screen simple, and the tab's existing special-casing by title stays untouched. One catch: after saving, the income/pay screen closes two windows because it assumes it was reached through the list page. Opening it any other way would close one page too many, so these menu entries must always go through the list.

For overflow, I add entry 50, "报溢管理", as a 制单 item under 库存管理 with right ID 230. It opens a thin subclass of the loss editor that defaults its argument to `Enum_PiaoIn入库方式.报溢`. I still need to check that 230 is the intended right and that no other table already uses id 50. Tests should pin down three things: each menu `ViewModel` string resolves via `Type.GetType`, both income and expense titles land on the category list with the right type, and the overflow entry opens the editor in 报溢 mode.